When the layout designer's chart link names no element, the chart page opens with an empty element, and changes to size or place are dropped. The chart settings should land on the result set's grid node, so charts opened that way can be edited.

ReportLayoutWChart loads the report XML and finds the view node for strView. It then looks up the child named by strElement with LayUtil.GetNode. If the designer's "chart," saveredirect leaves the element empty, that lookup probably finds nothing. The method then returns early, and the width/height or chartleft/charttop value is quietly lost. I want a fallback for the empty-element case only: walk the view's child nodes and take the first one whose lowercased name starts with "result". That is the grid/chart node. An explicit element keeps its current lookup. I won't change the designer's link to add a name, because the chart page has to cope with what the link actually sends. If no view is found, or no result child exists, the method still returns without setting anything.

The doc comment should mention the fallback. The test should post "chart," and check that the URL contains "&element=". It should also check that "Results format has been updated" still comes back, which shows the value reached the node.